The TouchCondition Lua binding is hard to read and maintain. Every registration spells out the fully qualified delegate type and class name, the attributes repeat the LuaInterface namespace even though the file already imports it, and there is an empty public constructor that does nothing. The sibling enum and class wrappers have the same clutter. I want this file tidied to match the shorter style used elsewhere in the bindings. Lua scripts must see exactly the same thing: the same six read-only enum values under the same names, and IntToEnum working as before.

Right now TouchConditionWrap registers the TouchCondition enum with tolua. Register opens the enum with BeginEnum. It then registers CLICK, MOVE, ROTATE, SIZE, DRAW and DEFAULT through RegVar, each with a getter and a null setter, so scripts can read the values but not assign to them. It adds IntToEnum through RegFunction and closes with EndEnum. Each getter is a private static method tagged with MonoPInvokeCallback, and it pushes one enum value through ToLua.Push. None of this logic needs to change. The trouble is how it is written.

The file already has `using LuaInterface;`, yet every reference still spells out LuaInterface.LuaState, LuaInterface.LuaCSFunction, and a TouchConditionWrap-prefixed method name inside an explicit `new LuaCSFunction(...)`. C# turns a method group into a delegate implicitly when the target parameter is a delegate type. So writing `get_CLICK` as the argument produces a LuaCSFunction bound to the same method that the explicit construction does. The class prefix is redundant inside the class itself. The empty public constructor adds nothing either. A non-static class with no declared constructor gets an implicit public parameterless one anyway, so removing it changes neither accessibility nor behaviour.

I'll apply the short form throughout this file. Register takes LuaState, the RegVar and RegFunction calls pass method groups directly, and every MonoPInvokeCallback attribute names typeof(LuaCSFunction). I'm deliberately not going further, for example by making the class static or reordering members. A static class would drop the implicit constructor, and other code might in principle instantiate the wrapper, so that would need a separate look. MoveModeWrap and TouchActionWrap are getting the same treatment, so this file should stay consistent with them. TouchActionWrap also drops trailing null arguments to BeginClass and toluaL_exception, but nothing in this enum wrapper uses either call, so that part doesn't apply here.

One edge case is overload resolution. With an explicit delegate construction, the argument type is fixed. With a bare method group, the compiler has to choose among RegVar or RegFunction overloads. If LuaState has more than one overload that accepts a compatible delegate, the call could become ambiguous or bind differently. The RegVar calls pass a literal null as the setter, so that parameter must still resolve to LuaCSFunction. I'll let the compiler confirm this, and I'll probably check the LuaState signatures to be sure there is just the one delegate shape. The MonoPInvokeCallback attribute matters for AOT platforms, where the callbacks must remain static methods. They stay static and keep the attribute, with the same delegate type named in shorter form, so nothing changes on that front.

IntToEnum is left untouched apart from its attribute. Its comment notes that lua_tonumber gives 0 for a non-numeric argument and that fractions truncate toward zero. That behaviour is outside this cleanup, and I'm not altering it. Some wrappers elsewhere, such as ColliderDetectionWrap, still use LuaInterface.LuaState in their Register signature. That still compiles alongside the new style, so it doesn't block this file, though a later pass may want to make it uniform.

A test should pin the observable contract from the Lua side. After registration, TouchCondition.CLICK through TouchCondition.DEFAULT should each read back as the matching C# enum value. Assigning to any of them should fail, because no setter is registered. TouchCondition.IntToEnum should map an integer to the corresponding value, including the 0 case for a non-numeric argument described in its comment. Beyond that, a clean compile with no ambiguity errors across the touched wrappers shows that the method-group conversions resolved to the intended overloads.